When I open "Advanced Interface Settings" for an interface in the DMX interfaces list and change a parameter (for example a TPM2 writer's framerate), the dialog should show the value I just entered when it reads that parameter back, not an earlier or default one. Otherwise the settings grid misleads the user about what the interface is actually set to.

The driver can already read parameters through PluginManager.GetInterfaceParameter, but that skips the path the dialog uses. The dialog is an ItemConfig holding a list of IConfigurable adapters in its "config" field, and the problem probably lives in how that adapter answers getConfigParameter after setConfigParameter. That could be a value cached on the first read, or a type mismatch between what it stores and what it returns. The fix in the adapter still needs a look. So the test must go through the dialog itself. I select the row, then post the click on "tsbAdvanced" rather than running it inline, because the dialog is modal. If no dialog comes up I return null.

On the GUI thread I take the first adapter and find the parameter by its exact name; the framerate's name has two spaces before "(Hz)". I read it once, as the dialog does when it shows, then set the value, read it again, and close with OK. After that I let the GUI go idle. I pass the value as a byte to match what the grid would hand over. The test adds a TPM2 interface and asserts that setting 30 reads back as "30".